On a fresh install the "Calibrate UI" option starts switched off, so new users get the uncalibrated interface unless they find the setting in the options strip. It should start switched on: the checkbox should show as on, the stored preference should read on from the first boot, and MainScript should be using the calibrated UI. Once a user turns it off, that choice must stick across restarts like the other options. The options test needs to reflect the new default.

The options strip is built in the MainScene builder through a local helper, Option, which creates each CheckBox and returns nothing. Every option therefore starts in whatever state CheckBox gives it by default. The options test relies on that: it boots, clicks each option once, and expects CALIBRATE_UI to become "true" and MainScript.THIS.UseCalibrateUI to be true, then checks the same after a reboot from the same folder.

I want only the calibrate option to default on. I could give CheckBox a per-type default, or change the default inside MainScript, but the builder is where options are declared, so setting it there keeps CheckBox generic. I'll have Option return the CheckBox it builds and set IsOn = true on the calibrate entry only. The other options keep their current defaults. The test expects the WIFI_DOWNLOAD preference to read "false" straight after a clean boot. That probably means CheckBox writes its initial IsOn into PlayerPrefs when no value is stored yet. I still need to check this, and also check that an existing stored "false" overrides the scene default instead of being reset to on.

The test should pin down three things. On a fresh boot, CALIBRATE_UI reads "true". After the options pass clicks it, the pref is "false" and UseCalibrateUI is false. After rebooting from the same folder, CalibrateUIOption is still off and UseCalibrateUI is still false. That last check shows the default doesn't override a saved choice. The other options' expectations stay as they are.